The main editor window does not build or open. The form has no constructor and none of its per-document state, and its load, closing and timer handlers are missing. Its localized strings are also looked up one level too shallow under the `Localization` alias.

The wanted outcome is an editor that opens empty, with saving, the side button bar and the Design tab off. Given a path on the command line, it opens that device. It keeps the title marked while there are unsaved changes and asks before closing. It clears status messages after a while and checks for updates on the configured interval.

Today the rest of this partial class is written against members that do not exist here. Methods such as `UserControlActivated`, `CloseFile`, `SaveFile` and the new/open handlers use `device`, `activeUserControl`, `helpTopic`, `InitializeDevice`, `device_docChanged` and the page instances. The class declares `IMessageFilter` but nothing registers it. Every string is read as `Localization.X`. The alias points at `ZenveDor.Localization.Resources`, while the resource properties probably live one level deeper in a `Resources` class. So each lookup has to become `Localization.Resources.X`, and I'll change them all in one pass. The designer file probably wires `FormMain_Load`, `FormMain_FormClosing` and the two timer ticks, so those handlers have to exist with those names.

For state, I'll keep one field per editing page and also a dictionary from `UserControlActive` to its page, filled from each page's `Instance`. The code already switches on `UserControlActive` all over `UserControlActivated`. Another switch just to put a control into `uiGroupBoxPanelMain` would repeat that switch. With a map, `ShowUserControlInPanel` can clear the panel, add the mapped page docked to fill, and treat `none` as "no page". `CloseFile` relies on that to drop the page bound to a closed document. The typed fields stay because `FormMain_Load` subscribes each RS232 and IR page other than the two settings pages to one handler, through its `OnTextBoxEnter`, that fills the character-info labels. `secondCountKey` has to be a constant because `InitializeComponent` assigns it.

The parameterless constructor restores the input format from `Settings.GeneralSettings`. It sets the three format buttons while `isDrawing` is true, probably so their check handlers don't write the setting back. It then turns off saving, the button bar and the connection diagram group. The contextual tab stays visible and only `ribbonTabDesign` is hidden, because the rest of the code toggles that tab on its own. Last, it registers the message filter so Ctrl+D works whatever has focus. The path constructor chains to it and loads through `XMLDataHolder.Instance`. If `LoadExisting` fails, the window simply stays empty.

`InitializeDevice(isNew)` clears the file path for new and templated devices, so saving asks for a name. It subscribes `docChanged`, fills the IR, RS232 and LAN trees and sets the title. It enables the bar and the copy/cut commands, then shows the device settings page. A `DalroriaException` or any other failure shows a message and calls `CloseFile`, so no half-loaded device stays open. `device_docChanged` appends " *" to the title, and saving rewrites the title without it.

Closing needs care. When there are unsaved changes I ask Yes/No/Cancel. Cancel keeps the window open. So does Yes when the device is still unsaved after `SaveFile`, for example because the user cancelled the save dialog. `FormMain_Load` closes the splash and lists COM ports, with failures caught and reported. It also fills the special-characters gallery from the embedded XML. It adds one drop-down command per `*.dvct` in the Templates folder, with the path as Key and the caption as Tag, since `newFromTemplate_Click` reads them that way. The update timer only starts the updater when the interval isn't `Never` and more than that many days have passed. The `UpdateLastCheck` setter stamps the current time whatever value it gets, so assigning 0 is enough before calling the "Update now" handler.

Tests should build `FormMain` the way the program does and answer dialogs with a timer. They should cover several points:
- A fresh form has saving off, the button bar disabled and the Design tab hidden.
- After loading a device, the trees are filled, the device settings page is in the panel and the title has no asterisk.
- An edit adds the asterisk.
- Closing with unsaved changes: Cancel keeps the window open, Yes with a cancelled save dialog keeps it open, and No lets it close.
- Changing the input format persists to settings.